When I open the MQTT subscribe or publish topic panel for a channel, the topic names, QoS levels and publish retain settings read from the device do not show up. Topic boxes come up empty, and QoS and retain always show the first option. Worse, the stored values in the configuration seem to be wiped, so saving afterwards writes blanks and defaults back to the device. Opening these panels should show exactly what is stored for the selected channel and leave that configuration untouched. Also, the note on the SIM use-mode selector should describe the stored value correctly.

The code that fills the MQTT subscribe panel handles four topic rows in the same way, and the publish panel does the same for its four rows plus a retain selector. For each row it first puts the control in a default state. It clears the topic TextBox, sets the QoS ComboBox to index 0 and, for a publish row, sets the retain ComboBox to index 0. Then it reads the channel's entry in MQTTSUBTP_arr or MQTTPUBTP_arr and applies the stored value on top. The comments describe this as deliberate, so that a value left over from another channel never stays on screen.

The trouble is that these controls are two-way. Their TextChanged and SelectionChanged handlers probably write straight back into UtilParam.devEntity. That is how the other handlers in the window behave, such as the one that writes HttpHBackUpServerPort into the entity. So clearing MQTTSUB1Theme.Text fires its handler, which stores "" in theme, and the next line reads that "" and leaves the box blank. Resetting QoS to index 0 stores "0" before the comparison against "1" or "2" runs, and retain is lost in the same way. The defaults do not just stay on screen. They replace the real configuration, and a later save sends them to the device.

The fix I want is to apply each stored value directly, with no reset step. The topic box gets the stored theme in a single assignment. QoS keeps its "1" and "2" checks and gets a final else that selects index 0, so every path sets the control exactly once. Retain becomes a two-way choice: index 1 for "1", otherwise index 0. This still meets the old goal, because every control is assigned on every call, so nothing from the previous channel survives. Only the needless intermediate write goes away. I considered guarding the handlers with a "loading" flag instead, but that would mean touching every handler. Ordering the assignments correctly is simpler and stays local to this code. I will rewrite the comments to say why there is no reset, since a future reader may be tempted to add one back.

Some edge cases. If a channel's stored value already matches what the control shows, no event fires and nothing is written. If it differs, the handler fires with the stored value and writes that same value back, which is harmless. A QoS string that is empty or not recognised now lands on index 0, and the handler will probably normalise the entity to "0". That is acceptable. The old code called theme.Equals on the stored value, so a null theme would already have thrown there. The direct assignment behaves no worse. The enable switches are still set to false before being set to true. Whether their Checked and Unchecked handlers write back in the same way still needs a look.

Elsewhere in this file, the doc comment on sim_use_mode_SelectionChanged says the entity stores the enum's name. It actually stores the mode's number as "0", "1" or "2", so I will correct it. Several using directives are unused (Other, Tools, Factory, Resources, Ctr) and can go. Related work in other files fixes the HTTP backup port handler to write backUpPort and populates those fields after reading. I should check that the service code behind these panels is consistent with the new ordering.

A test should load a channel whose subscribe and publish topics have non-empty themes, QoS "1" and "2", and retain "1". It should open each panel and assert two things: the controls show those values, and the entity still holds them afterwards. It should then switch to a channel with an empty theme and QoS "0" and check that nothing carries over.